The chest-opening code is hard to read. The coroutine called `DoText` does not handle text; it spawns the award popups and hands out the rewards. The spawn position is held in a variable called `MaxPos`, which is not a maximum of anything, and the horizontal jitter is multiplied by a pointless `1 *`. The naming should say what the code does, with gameplay exactly as it is now.

When the player gets within 1 unit of an unopened `Chest`, `Update` spawns the particle effect at the chest's position with z forced to -5. It marks the chest `Opened`, plays the sound and starts a coroutine. That coroutine runs `Amount` times. Each pass waits 0.175 s, builds a spawn point above the chest, instantiates `Award` (destroyed after 1.19 s) and then branches on `awardType`. Nothing here is broken. The problem is the names. `MaxPos` is just a working position, and `DoText` hides the fact that this is where rewards are granted. I'll rename the local to `pos` in both places, matching the key shop's existing style, and rename the coroutine to `GiveAwards`, updating its `StartCoroutine` call.

I'll also drop the `1 *` factor. This is not a behaviour change. The integer `Random.Range(-1, 1)` keeps its exclusive upper bound and still yields -1 or 0, as the existing comment says, so the popup offset is the same as before. The key shop has the same `1 *` pattern on its float jitter, so I'll strip it there too. Since the coroutine is private, probably nothing else calls `DoText` by name, but a string-based `StartCoroutine` or `Invoke` elsewhere still needs a quick search. A test should check that opening a chest still spawns `Amount` awards at the same intervals and positions.